Progress toward the break-stone and ride-bee missions is tallied from the wrong per-run counters. Break-stone reads the current run's bug count, and ride-bee reads its zhiliao count. Each mission should count its own stones or bee rides from the current run, so players see correct progress and can finish the missions properly.

In Data_QuestMission_BreakStone, the progress getter adds a per-run value `per` to the stored `cur` when `cumulativeStr` is "1". It takes `per` from Data_RecordLevel.Instance only when LevelManager.Instance and Data_RecordLevel.Instance are both non-null and the mission is not new. The problem is which field it reads: break-stone uses curGetBugNum, and Data_QuestMission_RideBeeNum uses curGetZhiliaoNum. These look like copy-paste leftovers from the bug and zhiliao missions. They make stones track bugs and bee rides track zhiliao.

The run record has no stone or bee counter yet, so I am adding curGetStoneNum and curGetBeeNum to Data_RecordLevel and pointing each mission at its own field. The null and isNewMission guards stay as they are. Gameplay code probably also has to increment these counters when a stone breaks or a bee is ridden, and that still needs a look. The existing theory MissionProgressComesFromTheRunRecord should gain cases for 1007 with curGetStoneNum and 1010 with curGetBeeNum. Those cases should check that setting each field drives CanFinish and that a new mission ignores the run.